The code that saves the mote configuration carries leftover clutter. The host name is cast to string even though the text box's Text property is already a string. I want this tidied so the configuration code reads plainly, with no change in behaviour.

When the settings are saved, the handler sets the part name to a fixed "ATmega128" and copies the form fields into MCConfig: baud, host, the two ports and the COM port. The HOST assignment wraps sHostName.Text in a (string) cast. Text already returns a string, so the cast does nothing except make a reader wonder whether sHostName is some other type. The cast on numSerialPort.Value stays as it is. That one is a real conversion from decimal to int, because COMPort is an int.

This belongs to a wider cleanup of the same sort. Elsewhere I'm dropping an (Enum) cast before Status.ToString(), renaming vague locals such as prog, ra, bad and num1 to names that say what they hold, and naming the magic packet values. None of it should change the output. Removing the string cast gives the same value, including an empty string when the field is blank. A quick check that HOST still matches the text box after saving is enough.